Tests that run the game in one process leak game state into each other. Each test gets a fresh engine, save folder and singletons, but the game's other static fields keep whatever an earlier test left in them, such as gold or table-derived lists. The new garage tests buy cars and skins, so their results then depend on test order. Each test should start the game's static state exactly as a new process would.

Today the start helper resets the engine, points UNITY_PERSISTENT_DATA_PATH at a new temp folder, and then walks the game assembly's types to handle singletons by base type. Plain static fields on game types are never touched. A test that buys a car changes gold and PlayerPrefs-backed values, and static fields such as AccountData.gold probably change too. The next test in the same process then sees those values. Re-running static constructors is not possible, and listing the fields by hand would miss new ones.

So the first time the helper runs, I force every non-generic-definition type's class constructor with RuntimeHelpers.RunClassConstructor. I then record each declared static field that is neither a constant nor readonly, because readonly fields and constants cannot be set. On every start, including the first, I write those values back. References are the catch: a list or array captured by reference would be mutated by the test and poison the snapshot. I therefore copy arrays with Clone and generic ILists through their type's collection constructor, both when capturing and when restoring. That copy is shallow, so mutable objects inside a list, or plain object references, are still shared. This must happen before the singleton pass so singletons rebuild on clean state. Tests should pin down that a purchase in one garage test does not change the gold, ownership count ("1/10" vs "2/10"), or skin state seen by another, whatever the order.